The enemy gun script misbehaves in a few ways. An enemy that fires as soon as it is enabled can shoot its first volley before its position offsets are set up. Calling goo on a gun that is already firing or still in its opening delay starts a second firing loop alongside the first. A gun with a spread angle but only one shot divides by zero when spacing its shots. Angle-sequence numbers are read with the machine's locale, so on a system that uses a comma as the decimal separator they parse wrongly or throw. All of this should just work.

In enGun1, Start fills posz from jmlpos and jrkpos, one Vector3 per position. OnEnable can start firing right away, and Unity runs OnEnable before Start. So the first volley can run with posz still empty. The list does not depend on anything Start sets up, so I am moving the loop into the end of Awake, right after angseq is built, and leaving Start empty. I am adding a short comment saying why it lives there, so nobody moves it back.

goo starts either the b4shoot or the shoot coroutine, but it never stops a run already in progress. stoop only stops shoot, so a gun still waiting in b4shoot cannot be cancelled, and it will start shoot later anyway. I am making stoop stop both coroutines by name. goo then calls stoop first, so a restart always leaves exactly one firing loop. I could instead guard goo with a "running" flag, but that flag would also have to be cleared when the coroutine ends or is stopped. Stopping by name is simpler and matches how the coroutines are already started.

In the spread code, a non-zero wideangle computes dd as Mathf.Abs(wideangle) / (jml-1). With jml equal to 1 that is a division by zero, which the existing comment itself admits. A single shot should go straight along shotangle. I am adding jml > 1 to both spread conditions, the one that computes ss and dd and the one that applies ss + i*dd to ang.z. jml 1 then falls through to the plain-angle path, and I am updating the comment to match. For angseq, angleturn splits each entry on ';' and parses the angle and delay with float.Parse and no culture. Passing CultureInfo.InvariantCulture makes "0.5" parse the same everywhere. The same bare Parse calls appear in spawn_mgr, b1 and enemyai_z, and those files need the same treatment.

Tests should pin down several things. A gun enabled and firing on its first frame uses every position offset. Calling goo twice gives one volley per cycle, not two. A jml 1 gun with a wideangle fires a single shot at shotangle. Angle sequences parse correctly with a comma-decimal culture set as current.